Two Harmony patches copy `__instance` into a local variable that only aliases it: `instance` in the fall-exit postfix and `table` in the downed-dialogue prefix. The extra alias adds noise. We want these patch bodies to read `__instance` directly, with their behavior unchanged.

In PlayerFallExitPatch, the postfix assigns `__instance` to `instance` and then uses only `instance`, both for the null guard and for `FallLocomotionTargets.IsJumpInstance`. The local is never reassigned, so it is a pure alias. Inside the null-checked block the landing-Y lookup is wrapped in its own try/catch. I have not checked whether that block refers to `instance`. If it does, it has to switch to `__instance` too, or the code will not compile. DownedDialogueSuppressPatch has the same pattern: `table` holds `__instance.m_downedDialogEvents` only so that `table?.Clear()` can run.

I will inline both aliases. The fall exit then checks and uses `__instance` directly. The dialogue table is cleared with a null-conditional call on the field, which keeps the documented "null table is left alone" behavior. Nothing in these two bodies writes to `__instance` or to the field, so reading them directly gives the same values. For a test, I would check that a null instance still produces landing-Y unknown and not-a-jump, and that clearing a null dialogue table does not throw.